When a tagged template is opened in mode view, the section tree only lists the sections. There is no way to choose which sections go into the generated letter. Users want to tick or untick each section of a tagged template to include or exclude it. The default, untagged view should stay plain, without checkboxes.

The form builds the section tree in one of two ways. Create_Tree_Section_Default lays out every section with bold DarkRed styling. Create_Tree_Section_Mode lists the sections of a tagged template. After either build, the caller runs Set_Langue, ends the tree update and hooks NodeMouseClick. None of these paths turns on checkboxes, so the user has nothing to mark a section in or out. I will set treeSection.CheckBoxes to true in the mode builder and to false in the default builder. The same tree control serves both views, so each build has to reset the property explicitly. Otherwise a tree that was in mode view keeps its boxes after switching back to default.

Both callers will subscribe an AfterCheck handler next to the existing NodeMouseClick hookup, after EndUpdate. That placement means checks made while the tree is being built, or restored states, do not fire it. The handler has to record each section's inclusion so the letter generation can read it later, and that side still needs wiring. I also need to look at whether these build methods run more than once on the same form. If they do, the handler would be attached again each time and fire repeatedly, so it may need to be detached first. A test should pin down that mode view shows checkboxes and default view does not, and that ticking a section changes whether it appears in the output.